Some gameplay and settings code mixes fully qualified names like UnityEngine.Random, UnityEngine.Debug and SimpleJSON.JSONNode with short ones, sometimes within the same method. That makes it noisy and inconsistent to read. Use the short names throughout, with no change in behaviour.

In the rain drop method, the rotation offset already calls Random.Range unqualified. A few lines later, the HandleHitPoint call spells out UnityEngine.Random.Range for its seed argument. The editor-only log uses UnityEngine.Debug.LogError. Since the unqualified Random.Range already compiles in the same method, Random clearly resolves to UnityEngine's type there, so dropping the prefix from the seed call keeps the same overload. That is the integer Range(0, 10000), and its upper bound stays exclusive. I'm stripping the prefixes rather than adding using aliases, because the surrounding code already relies on plain names and an alias would just be more ceremony.

The one thing I still need to check is Debug. If this file ever imports System.Diagnostics, the bare name becomes ambiguous. The settings classes get the same treatment for SimpleJSON.JSONNode and JSONObject, where JSONObject is already used bare in the string setting. The real test is that everything compiles and behaves identically: same seeds, same log text, same JSON.